When the host settings select round bars for vertical wall bars, the main window's reinforcement label still shows the deformed-bar name, for example D10 where R9 is meant. Also, switching to NG-only mode with no NG walls should leave the current wall's data loaded and displayed.

The label for vertical bars joins the count to `kei(dati(16))` and the pitch `dati(17)`. It always indexes the deformed part of `kei`. Other bars already honour `bar_maru`, and the round-bar names appear to sit nine entries further on. So I add 9 to the index when `bar_maru(5)` is non-zero. I keep the lookup inline rather than adding a helper, so it matches the line beside it. A test using `BarR5=1` should show `2-R9@200` and the 0.64 cm² area a bar.

In the NG-only branch, the loop that counts NG walls probably leaves `datf`, `dati` and `resf` holding some other wall. When `ng_count = 0`, I re-read record `current` before the message, after which the existing code resets the mode to 0. `swall_ref` is gaining a trailing argument. Here I pass 0, and the print loop passes 1. I still need to check what each value does inside `swall_ref`, and check every other caller.